The nested closure class `<>c__DisplayClass34_0` inside `KeepersInIronPlayer` has properties for its native fields `validMovePieces` and `<>4__this`, but nothing resolves the native class or those fields. Reading or writing either property from managed code can't reach the underlying IL2CPP object correctly. Those accessors need to work, consistent with the other nested helper classes in the AI and playable-class wrappers.

The wrapper `__c__DisplayClass34_0` derives from `Il2CppSystem.Object` and probably exposes `validMovePieces` and `__4__this` as properties that look up a field's offset from a stored field info pointer. Nothing in the class sets up those pointers, or even the class pointer in `Il2CppClassPointerStore<__c__DisplayClass34_0>`. So the lookups have nothing valid to work from. The fix is a static constructor that does four things: resolve the nested type by its native name `<>c__DisplayClass34_0` under `KeepersInIronPlayer`'s class pointer, call `il2cpp_runtime_class_init` on it, then fetch the field infos for `validMovePieces` and `<>4__this` into private static readonly fields.

I'm following the same pattern the sibling wrappers use (the Eyrie, Underground Duchy and Marquise profiles) rather than resolving lazily inside each property. That keeps every generated class uniform and pays the lookup cost once. The static constructor relies on `KeepersInIronPlayer`'s own class pointer already being registered, which the outer type's initialisation probably handles; I still need to check that. The native names must match exactly, including the angle-bracket forms. A test should construct or wrap an instance and confirm that both properties round-trip, and that `validMovePieces` reads null when nothing was stored.